When an outbox item goes to several recipients through the admin node, each delivery request carries an envelope that lists every recipient, not just the one it is meant for. Each request should be addressed to its own recipient alone, so that receivers see only themselves.

Right now the dispatcher opens one ReceiverServiceClient against the admin node's endpoint. It then loops over targetRecipients and builds a separate DeliverMessageRequestMessage for each one. The per-recipient loop is already there. The bug is that the envelope comes from ReceiverServiceAdapter.Transform(item, targetRecipients), so every request repeats the full recipient list. The current comment even says this. Downstream, the receiver probably treats the envelope recipients as the addressees, so each copy fans out to everyone or reveals who else got it. The fix is to pass a one-element array holding only the current recipient. I keep the loop and the response handling as they are, and I rewrite the comment so it describes the new behaviour.

Tests should send to two addresses and check two things. The admin inbox should get two requests, each naming only its own recipient in order. There should be one delivered report per recipient, and each request should carry the item's company and user codes. When the admin endpoint is down, the existing failure path should still report a single undelivered entry for the first recipient, with an error message.